The manage-layer business classes set the error code on every result with an explicit integer cast on the shared Numeric code values, for success, caught exceptions and the SQL-failure case alike. The same pattern is repeated in the VIP card classes. The casts add noise to code that is already highly repetitive, and they hide what the value is. I want these assignments to read plainly and consistently across the modules. Callers must see exactly what they see today: the same codes and messages on every path, stored as plain integers.

Every method in this manage class builds an IHashObject called ret. It fills ret[Numeric.ERROR_CODE] and ret[Numeric.ERROR_MSG] and returns it. A successful path writes (int)Numeric.NUM0 with an empty message. A catch block writes (int)Numeric.NUM3 with ex.Message. The update-style method that checks whether the DAL returned -1 writes (int)Numeric.NUM500 with "sql excute error". The payload keys, such as "loginuser", "loginlimit", "subvalue", "lists", "sysdata" and the md_*right tables, sit next to those two entries.

The casts are the only thing I want to touch. My goal is for the NUM members to go into the hash directly, with no conversion at each call site. The VIP card module is getting the same treatment, with its NUM0, NUM3 and NUM500 assignments losing the cast too, so the codebase ends up with one consistent form.

The risk in dropping the cast is the declared type of Numeric.NUM0, NUM3 and NUM500. If they are int constants, the cast does nothing and dropping it changes no behaviour. If they are members of an enum, dropping the cast stores a boxed enum value instead of an int. Anything downstream that reads the code as an int, compares it to a literal, or serializes it to a client would then behave differently. Before I go ahead I need to check the Numeric declaration and make sure these members are already int-valued, or are being made int-valued together with this change. The fact that ERROR_CODE and ERROR_MSG are used as hash keys suggests Numeric is a class of constants and not an enum, but I will confirm it and not assume.

The repetition itself suggests a bigger refactor: a small helper that sets the code and message on ret in one call, or a shared wrapper around the try/catch. I am not doing that here. It would change the shape of every method, mix a structural change into a purely cosmetic one, and make the review harder to check line by line. Removing the casts keeps each method readable in place. The error-handling structure stays exactly as it is, including the comment that both login tables are read inside one try, and the note that reading htable can throw KeyNotFoundException.

Nothing else in this file needs to change: the keys, messages, return points and the c == -1 check all stay. The VIP card class follows the same edit. Other modules that still cast Numeric values probably deserve the same pass, so I will search for remaining "(int)Numeric." occurrences to keep the style uniform. I will leave alone any spots that assign a different code, for example those that set only a custom message.

A test should pin down the observable contract, not the syntax. For one success path, one exception path, and the -1 path, it should assert that ret[Numeric.ERROR_CODE] holds a value of runtime type int, and that the values are 0, 3 and 500 respectively. It should also check that ERROR_MSG is empty, the exception message, or "sql excute error" as appropriate. Checking the runtime type is what would catch the enum case. The DAL can be stubbed to return a table, throw, or return -1. If callers read the code through a typed getter, one check that reads it as int and gets no cast exception is worth including.